The "send by mail" feature of the message dialog builds a mailto link from the caption, message text and details. Only line breaks get escaped, so characters such as &, #, % or spaces in those texts can cut off or garble the mail body. Every text should arrive intact.

Right now the method joins this.Text, textLabel.Text and, when it is non-empty, detailsLabel.Text into the body, with a literal "%0D%0A" after each. Afterwards it swaps Environment.NewLine for "%0D%0A". Nothing else in the texts is escaped. An exception message with an ampersand would start a new mailto parameter, and a '#' would end the URL early. A stray '%' or a bare LF that is not part of Environment.NewLine also goes through raw. Escaping the whole assembled string once would be simpler, but it would turn the literal "%0D%0A" separators into "%250D%250A". So I escape each text with Uri.EscapeDataString before appending it.

EscapeDataString already turns CR and LF into %0D and %0A. The later Replace of Environment.NewLine then probably has nothing left to match, but it does no harm, so I only update its comment. A test should feed texts with &, #, %, spaces, non-ASCII characters and both CRLF and lone LF breaks. It should check that the mailto body decodes back to caption, text and details, each separated by a CR LF. It should also cover empty details.